For a cut lug (a zero-height polygon), the runoff source point is meant to sit at the middle of its bottom line. Today it lands at one end of that line, which misplaces the runoff source. It should be at the true midpoint.

For a cut lug, the code casts the geometry to IPolygon and averages cutLug.FromPoint and cutLug.ToPoint to get the runoff source. A polygon ring is closed, so its from-point and to-point are the same vertex. The "midpoint" is therefore just the ring's start vertex, one end of the flat line, not the middle the comment describes. It also depends on where the ring happens to start.

I'll take the midpoint of the polygon's Envelope instead, averaging XMin/XMax and YMin/YMax. Because a cut lug has height 0, the envelope collapses to that bottom line and its centre is the line's midpoint, whatever the vertex order or ring direction. That avoids walking segments to find the "bottom" one. The spatial reference still comes from cutLug.SpatialReference. I should check how an empty or null envelope behaves if a cut lug is ever empty. A test should pin down that a flat lug from (0,0) to (10,0) yields (5,0), with vertices in either order.